The chart drawing code is hard to read because the plot's right edge is stored in a variable called `by`. The name reads like a y coordinate, and it sits next to the hover code's `bx` x coordinate, where the hover dot's y value has to be called `by2`. Readers can easily mistake a horizontal bound for a vertical one when working on the grid, threshold line, value labels or tooltip placement. The coordinate names should say plainly what they hold, and the chart, hover marker and tooltip should look and behave exactly as they do now.

Right now the paint routine sets `left`, `top`, `by` and `bottom` as the plot bounds, with `by` set to `W-20`. It is then used as a horizontal bound everywhere. It sets the plot width `pw`, ends the grid lines and the dashed threshold line, right-aligns the big "current value" text and the "aktuell" caption, bounds the hover hit test on x, and is the edge the tooltip box checks to decide whether to flip to the left of the guide line. Inside the hover branch, the marker dot's vertical position is `sy(pts[bi].Value)`, kept in `by2`.

The problem is only the name. Next to `bx`, which is a true x coordinate, `by` suggests the matching y value, but it is a right edge. The hover code had to fall back to `by2` for the real y coordinate because `by` was already taken in the enclosing scope, and C# does not let a nested local reuse that name. The result reads backwards. Someone tuning the tooltip's flip condition `boxX+bw>by` could easily think it compares against a vertical limit.

The obvious fix is to rename the bound to `right`, which pairs with the existing `left`, `top` and `bottom`. That frees `by` for the marker's y coordinate, so the dot code can use the natural `bx`/`by` pair. I could leave the names alone and add a comment, but the names are used in many places, and a comment at the declaration does nothing for the reader at a use site far below it. Renaming costs nothing at runtime and keeps every expression the same.

What needs care is completeness. The method has code between the shown regions, such as the line and area drawing and the x-axis labels. I still need to look there for any use of the old `by` as the right edge. Any use I miss outside the hover `hit` block will fail to compile once `by` no longer exists at method scope, so the compiler will catch it. Inside the `hit` block it is different: `by` now means the marker y, so a leftover right-edge reference there would silently bind to the wrong value. That block is only the `sy` call and the two `FillEllipse` calls, so I can check it by reading it. I also need to confirm that `right` does not clash with any existing local or lambda parameter in the method, since C# would reject that.

Nothing else should change. The `const float left`, the `float top`, `right` and `bottom` declarations, the `pw` and `ph` arithmetic, the scale handling through `Theme.S`, `Theme.K` and `NiceMax`, and all colours, fonts and strings stay exactly as they are. Only identifiers change, and no other file is involved.

As for testing, the goal is pixel-identical output. A rendering check should paint the chart to a bitmap for a fixed data set and range, once with no hover and once with the pointer near the right edge, and compare the result to a reference. The near-edge case confirms that the tooltip still flips left and is clamped at `left`, the dot still lands on the sample's y position, and the hit test still turns off just past `right`. A quick manual look at each range button with hovering would also be enough for a change this small.